The Lucene search library in this project is written against the old Lucene.Net 3.0 API. It no longer builds now that the project is moving to Lucene.Net 4.8. The classes that read, search, write, delete and merge the report index need to work on 4.8 while behaving as before. Listing every live document, field searches capped at 1000 hits, paged boolean searches, numeric and date fields, deletes, the clear-index run and the merge run should all give the same results. The report search that the analytics tooling relies on should keep finding the same jobs.

This class uses the 3.0 shapes throughout. IndexSearcher is built straight from the Directory with a read-only flag and is disposed directly. IndexReader.Open and TermDocs() walk every undeleted document. Writers take an analyzer with IndexWriter.MaxFieldLength.UNLIMITED, plus a bool create flag for the clear-index path. Analyzers are closed with Close(). Collectors return pages through TopDocs(start, n). Int values are indexed through NumericField.SetIntValue, and NumericRangeQuery.NewIntRange matches them. Writer.Optimize(), writer.MaxDoc(), doc.GetFields() and DateTools.Resolution.SECOND are all used. None of these exist in that form in 4.8, so the file has to be ported call by call rather than redesigned.

For searching, IndexSearcher now wraps an IndexReader and has no Dispose of its own. I open a DirectoryReader from _directory and hand it to the searcher. Every place that used to dispose the searcher now disposes searcher.IndexReader, including the finally block. Where a using block wrapped the searcher, I switch it to wrap the reader and create the searcher inside. The body still disposes searcher.IndexReader before returning, so the using block disposes the same reader a second time. I expect that is harmless, but it is worth checking. The listing method opens two readers, one for the searcher and one for walking documents. I keep that and dispose both.

TermDocs() with no term is gone. The 4.8 way to visit every non-deleted document is to loop from 0 to MaxDoc and skip any position that the live-docs bits mark dead. MultiFields.GetLiveDocs returns null when the index has no deletions, so the skip must only happen when liveDocs is non-null and the bit is clear. Otherwise an index with no deletions would crash or return nothing. The loop variable keeps the old termDocpos name to limit churn.

For writing, every IndexWriter call takes an IndexWriterConfig built from the same Version and analyzer. The clear-index path's create=true becomes OpenMode.CREATE on that config, so it still starts an empty index before DeleteAll. Optimize becomes ForceMerge(1), which is the single-segment equivalent. Analyzer.Close() becomes Dispose(), kept in the same spot in each method. MaxDoc becomes a property. Document.Fields replaces GetFields(). DateTools takes DateResolution.SECOND. NumericField is replaced by Int32Field with Store.YES, and the range query becomes NumericRangeQuery.NewInt32Range. Both Int32 and Int64 properties go through Int32Field as before. The Version alias now points at LuceneVersion, and LUCENE_30 is still passed as the match version. QueryParser moves to the Classic namespace. In the field-only search branch I rename the local results to fieldResults. That avoids a clash with the results declared later in the same method, which the new compiler setup may reject.

Other code has to move in step. The custom ResultAnalyticsParser derives from QueryParser, so its constructor takes LuceneVersion. GetFieldQuery gains the quoted parameter. GetRangeQuery gets separate inclusive flags for each end. TermRangeQuery construction goes through NewStringRange. Other callers of this library probably need a look for the same API names.

A test should index a small report folder and query through the real search path. Searching by error name should return the right job IDs. An exact integer match and an inclusive numeric range such as Errors_UniqueCount:[2 TO 9999] should hit the Int32Field terms. Listing all documents after a delete should leave out the deleted one and still work when nothing has been deleted.